Pills lying on the map do nothing when a player drives over them, so powerups can never be collected. A living player's head touching a pill should pick it up and apply its effect. A player can carry only one pill at a time, and each pill can be taken once.

Right now Pill has StartPill and a StopPill coroutine that yields straight away, plus a player field, but nothing ever assigns that player or starts the effect. The pickup is missing. The head now moves through a Rigidbody2D, so a trigger on the pill is the natural hook. I'd rather put it on the pill than have HeadController or the map look for pills, because each pill already owns its effect and its player. In OnTriggerEnter2D I get the HeadController from the other collider. I ignore the touch if this pill already has a player, if the collider isn't a head, or if the head has no player. I also ignore it if that player isn't Alive or already holds a pill.

Otherwise I set player, log the pickup, call StartPill and then player.PillAcquired. That call probably records the pill and bumps powerupsAcquired, but I still need to check that on the player side. Hiding the visible pill is probably done inside StartPill, so I should confirm that too. A test should put a head onto a pill and check that the effect starts and the count goes up. It should also check that a second pill, a dead head, or a second touch on the same pill does nothing.